The watcher service breaks when the hotel TV software is installed in a folder whose path has a space, as under Program Files, or contains the letters "exe", as in a folder named "annexe". The PHP jobs get their ini file and script path split into several arguments, and when a watched process exits, the relaunch cuts its old arguments at the wrong place. Both PHP scripts and the tuner should start and restart correctly from such a folder. The service tests should run from an install path like this, so the problem cannot quietly come back.

The service starts each PHP job with the parameter string "-c <install>\php.ini <install>\<bin>\<script>", with nothing quoted. With an install path like "C:\Program Files\Hotel", php sees the ini path and the script path broken at the space. The restart handler, procWatcher_ProcessDeleted, recovers the old arguments by taking everything after the first "exe" in the command line plus four characters. That first "exe" can sit inside the install path itself ("annexe"). When the executable path is quoted on the command line, the four-character skip steps over the closing quote and leaves a leading space.

I will wrap both the ini path and the script path in double quotes when building strCmdParam. For the relaunch, I will search for the process's own name, such as php.exe, ignoring case, because Windows may report it as PHP.EXE. I will skip past that name and drop a closing quote if one follows. The code could keep the fixed offset and just search for ".exe " instead, but that still depends on how the command line happens to be spaced and quoted. Keying off proc.Name ties the cut to the executable actually being watched. The argument string then keeps a leading space. I still need to check that ProcessStart produces the same command line for the restarted process, because the restart test compares the two exactly.

The test fixture's _install directory becomes "hotel tv annexe-<guid>". That one name gives a space and a stray "exe" before the executables' names, so it exercises both failures. The start test should pin the exact quoted tail of php's command line, ending in -c and the quoted ini and script paths. For the tuner, the executable's closing quote comes before " -channel 1". The restart test now matches the scripts by EndsWith("channels.php\"") and EndsWith("epgupdate.php\""). It kills epgupdate and requires the replacement to have an identical CommandLine, which shows the arguments survived the cut. It also requires the channels process to keep its original ProcessId, so only the dead process is relaunched.

The START log line is checked against the new command line. Because the log format embeds the command line verbatim, quotes included, that check needs no other change.